The kiosk-update test starts the old kiosk by running mono directly in the client folder. That is not how users start it. The test should start the kiosk the way the README tells users to, from a plain user shell with no preload library set. Only then does it show that a newer build on the update page replaces a kiosk started that way.

Right now A_newer_build_on_the_update_page_replaces_the_running_kiosk runs "sh -c" with "mono pcstat_libubru.exe &", with WorkingDirectory set to Client. Going through sh is needed because Mono registers processes it starts itself under a name other than the one GETUPDATE looks for. But running mono by hand skips the README's start command entirely. Anything that script does, such as picking the directory or setting up a preload library, never gets tested. So I keep the sh wrapper and have it run "bash" on start.sh with the "kiosk" argument instead. I reach the script through a path built from Www plus "../../start.sh", which I take to be the repository root. That layout still needs a check.

A fresh user shell has no preload library yet. To match that, I clear LD_PRELOAD for this command and no longer set a working directory, so the script has to find its own way. The test should still show that the old kiosk starts, which KioskRunning checks. Then RunUpdater must replace the process named pcstat_libubru only when a newer build is on the page.